The test suite carries checks that overlap or reach past what each test is named for. One repository test is named for both handling units and lots, yet exercises lot syncing as an afterthought. The tests should be trimmed so each one pins down a single behaviour, with names that say plainly what it covers.

Right now the repository test named Handling_unit_and_lot_filters_select_one_series_and_include_the_since_time checks the handling-unit repository first: the series filter, GetUpdatedSinceAsync including the since time, a null last-updated time for an unknown series, and GetByIdsAsync. Then it pulls ILotRepository, syncs two lots across the two series and asserts one lot comes back for s1 from T1. That last part repeats the same series-and-since-time filtering for a second repository, so it adds little and blurs what the test is about. I will drop the lot block and rename the test to Handling_unit_filter_selects_one_series_and_includes_the_since_time. The handling-unit assertions stay exactly as they are.

This belongs to a wider pruning. DocumentModelTests, HubTests and DocumentValidatorTests are also being cut back to their core cases and renamed in underscore style. Before I lose the lot filter check, I should probably confirm that LotFilter by SeriesId is still covered somewhere, or accept that its logic is the same as the handling-unit filter.